In the virtual device classes, several parameters and locals have terse names that hide what they hold. The configuration indexer takes a parameter called `i`. The zone construction loop calls each new channel `t`. The detection handler parses fields into `det` and `deta`. Anyone reading the code, or reading the indexer's signature through the shared interface, has to work out from context what each one means. I want these renamed to descriptive names across the device classes and the interface they implement. Behaviour must stay exactly as it is. The point is only to make the code easier to read and maintain.

This class exposes a string indexer over `m_Configuration`. It takes the lock, looks up the key and returns the inner dictionary of settings. The parameter is named `i`, which reads like an integer position rather than a configuration key. In the constructor, each zone record becomes an `APUChannel`. The channel is added to `m_Zones` under its name, and its state, detection and settings-request events are wired to this device's handlers. The whole time it lives in a variable called `t`. The detection handler reads the ID, DetectionEvent, UpdateTime and Details elements into locals and passes them to `DetectionEventArgs`. Two of those locals are `det` and `deta`, which are easy to confuse with each other.

Nothing is functionally broken. The problem is readability, and it is spread across related files. A sibling device class has the same indexer and the same detection-parsing code with the same names. The interface declares the indexer as `this[string i]`. A sibling class also builds per-setting dictionaries in a local named `i`, in the same class as the indexer parameter of the same name. I'll rename consistently everywhere. The indexer parameter becomes `settingName` in the interface and in both implementations. The channel local becomes `zone`, because it is stored in `m_Zones` and passed to the `OnZone...` handlers. The detection locals become `detectionEvent` and `details`, matching the element names they come from. In the sibling class, the per-setting local becomes `temp` so it no longer shares a name with the indexer parameter.

I could also have restructured some of this. The repeated null checks in the detection parsing could go into a helper, and the indexer could hand back a copy instead of the live inner dictionary. The comments in the sibling class say that the lock only covers the lookup. I'm deliberately leaving all of that alone. A rename-only change is easy to review. Mixing in behavioural changes to locking or parsing would hide them inside a change that looks cosmetic.

There are a few edge cases. C# callers index positionally, so renaming an indexer parameter doesn't break them. A caller using a named argument for the indexer would be unusual, but I should search the solution to confirm there are none. The name `detectionEvent` differs only in case from the `DetectionEvent` event member, so I need to check that the `SafeInvoke` call still binds to the event and the constructor argument binds to the local. C# is case-sensitive, so it should. The parsing keeps its null-on-missing behaviour, and zone registration still throws on a duplicate DeviceName. Neither changes.

No new tests are strictly needed, but the existing ones should still pass unchanged. If detection coverage is thin, a test should confirm that the parsed ID, event, time and details reach `DetectionEventArgs` in the same order, because that is where a swap during renaming could slip through. A test could also construct a device from sample zone records and check that each zone appears in `Zones` with its detection and settings events forwarded.